In the ImageDev wrappers, `Execute()` tracks whether it created its own placeholder output image in a flag named `error`. The name suggests a failure state when it actually means "this call allocated the output". Readers misread the cleanup logic. Rename it so the intent is obvious, with no change in behavior.

Today `Execute()` declares `bool error = false`. If `m_outputImage` is null, it assigns a 1x1 UINT8 placeholder to `outputImage` and sets `error = true`. Then, inside the catch around the run, it sets `m_outputImage` back to null only when `error` is true. So the flag never records an error. It records that this call allocated the placeholder, which lets a failed run discard only that placeholder and keep an image the caller supplied. The comments around the catch already describe it that way, and the name contradicts them.

I'm renaming it to `outputImageAllocated` and leaving all logic untouched, rather than restructuring the cleanup (for example, comparing against the placeholder reference). The same pattern repeats across the host and Cuda wrappers, so every wrapper gets the identical rename for consistency. The remaining wrappers probably need the same check. Since behavior is unchanged, the existing tests should pass as they are. Any test worth adding would confirm two things after a thrown `Execute`: a caller-supplied output stays set, and a placeholder output returns to null.